The shop and guide tests mostly check that the client sent the right requests: one lucky-card request, three item uses, one angel/devil pick, three guide completions. They never check that the player sees the result. If the client dropped or misread the server's reply (the lucky card's prize, the pouch draws, the chosen angel, the mission rewards), these tests would still pass. I want them to check what is on screen after each step: the prize names, the selected angel, and the level, EXP and gold after the three missions. Those results are what the player actually experiences.

Three tests in ShopTests play a script against the fake server and then check traffic. PresentBoxGivesTheLuckyCardOnce counts GETLUCKYCARD requests. The pouch test counts USEITEM and USECASHITEM requests and checks that "UIShop_51" opens. The guide-mission test counts SELECTANGELDEVIL and GUIDECOMPLETE requests and looks for the log line "OnCS_IF_SELECTANGELDEVIL_ACK :  0". Counting requests shows that the client asked, not that it handled the answer. The log-line check ties the test to debug output rather than to anything the player sees.

The script runner already has a screen command that dumps the active UI tree. The pouch test already relies on it for "UIShop_51", and the dump prints entries such as UILabel with a name and a quoted text. I will add screen at the moments when the result is visible and assert on the dumped labels and sprites. This follows the pattern the file already uses instead of adding new hooks. Timing matters because each result panel closes on the next tap. For the present box, the dump has to come after the talk's btnNext and its wait, and before btnOk, while the card is still revealed. There I expect imgItemIcon showing Icon_Potion_1001 followed by labelItemName "HP Potion". I check the two lines together so that an unrelated HP Potion elsewhere cannot satisfy the assertion. For the pouches, I dump once after each draw, before each btLottoRetry, and expect "AP Potion" and "Leather Cap". The final screen stays where it is, since it is the one that finds the star tab.

For the angel pick I want visible proof that the server's answer was applied. After the last guide step, tapping BarchangeButton and dumping the screen should show imgSelectedAngel. This replaces the ACK log match. The same test should also confirm the rewards of the three missions. Those are 100, 200 and 300 gold and 10, 20 and 30 EXP, so I assert UserLevelTxt "6", UserExpTxt "16%" and UserGoldTxt "1,600". These values depend on the fake server's starting character and its reward data. I will check them against a real run, not derive them by hand. The EXP is shown as a formatted percentage and the gold with a thousands separator, so the strings must match that display exactly.

I keep some counts. The lucky-card count of 1 still matters, because it shows that tapping the box again does not ask for a second card. The use-item count of 3 shows that the box and two pouches were used and that no request goes out once no pouch is left. The SELECTANGELDEVIL and GUIDECOMPLETE counts become redundant once the screen shows the pick and the rewards. I drop them together with their constants, so the constant list ends with GETLUCKYCARD, PREPARECASH, USEITEM and USECASHITEM.

There are edge cases. Adding screen between a wait and a tap must not change what is active when the tap runs. Dumping the tree should not consume frames, but the "tap: no active object" assertion would catch it if it did. Each label assertion includes the UILabel prefix and the object name, so it cannot match stray text in the log.

No production code changes, and nothing else in the file changes. The tests should now fail if a prize, the angel choice or the reward totals never reach the UI. They should also still fail on duplicate or missing requests where counting remains the better check.